The Starter's test suite starts only the listener and the UI. It never brings up the Engine, so it cannot check how the Starter's routes behave against real ERP data and sessions, and it cannot check the Engine service clients. We want the test environment to run an Engine stub loaded with sample data and to hold an open session. Tests should be able to call operations the way the ERP page does and then inspect the resulting records.

Today the shared fixture's constructor starts Program.Main on an STA background thread, and the tests reach the listener through Chamar. Nothing in it provides an Engine, so every route that goes through the Engine is untestable. The fix is to start the Engine stub inside the same fixture, before the UI thread, on port 8090 with a dados.xml placed next to the test binaries. In the same constructor I open a session with the Starter's own EngServicoFactory client as admin and keep its SessionID in a static property. Doing this once in the collection fixture means every test shares one Engine and one session. Per-test setup would mean fighting over the port. The Engine URL becomes a constant so client tests can use it directly.

I add two helpers. Operacao builds the query string the way the ERP page would, with usuario=admin, eng_session_id and then the caller's parameters, and sends it through Chamar. Registro reads the stub's live DataSet and uses Single to return the one row whose field matches the given value, so a missing or duplicated row fails loudly. It compares by ToString so ints and strings both work. The listener's form-body parsing also needs to drop System.Web, because loading it under Mono breaks reading App.config. Tests should cover opening a session with good and bad passwords, Execute with a valid session, an invalid session and an unknown service, and they should assert on the known sample names.